The queue-mapping lookup code is cluttered with casts to string on values that are already strings, mostly on element .Value reads for AgentSine, DestributedBy, DestPCC and QueueNo. The same noise is repeated in every lookup loop. It makes long lines harder to read and draws redundant-cast warnings. It also hides which conversions actually matter, namely the ones that must tolerate a missing Category element. I want the redundant casts gone so the code is easier to maintain. The queue strings and PCC/queue/category lists must come out exactly as they do today.

Each lookup in this class loads a mapping XML file, selects Mapping_1 elements that match the search criteria, and loops over the matches. Each loop builds a "PCC/Queue*Category" string joined with "+" (toPccQStr or strQ). It also appends comma-separated values into LstToPccQueueCat[0], [1] and [2]. Throughout, the code writes (string)el.Element("DestPCC").Value and the same for QueueNo. The query's where clause does the same with AgentSine and DestributedBy.

XElement.Value is already a string, so casting it to string does nothing. It adds noise to already long ternary lines and shows up as redundant-cast warnings. It also looks like a null guard, and it is not one. If DestPCC or QueueNo were missing, el.Element(...) would return null and .Value would throw whether or not the cast is there. Removing the cast changes neither the normal result nor that failure.

I need to keep one distinction. (string)el.Element("Category") is a different construct: it applies the cast to the XElement itself, not to .Value. That uses XElement's explicit conversion operator, which returns null when the element is absent. The code depends on this in string.IsNullOrEmpty((string)el.Element("Category")) and in the "?? string.Empty" fallback for LstToPccQueueCat[2]. Category is optional in a mapping, so those conversions stay exactly as they are. Only casts sitting on .Value go. A broader rule such as "drop every (string)" would break the missing-Category case.

The same pattern repeats in every lookup loop, including both mapping1 and mapping2 in the last method. I will apply the edit identically to each so the copies stay consistent. I am deliberately not merging the duplicated loop bodies into a shared helper. That is a larger refactor with more risk, and the aim here is purely cosmetic.

The where clause keeps its semantics. Both sides of == are strings before and after, so it is still string equality, and searchBy.ToUpper() is untouched. The same tidying is going on elsewhere in the project: unused locals, redundant string casts and write-only variables are being dropped. I will keep to that scope and not change behaviour here either.

A test should pin the output, not the syntax. For a small mapping file, one match with a Category and one without, the returned queue string should be "PCC/Q*Cat+PCC2/Q2". LstToPccQueueCat should hold "PCC,PCC2", "Q,Q2" and the category list, with an empty string for the missing Category. A mapping with no Category element at all must still not throw. If a characterization test like that already exists, it should pass unchanged. If not, it is worth adding one before touching these lines, so that any slip in the Category handling shows up at once.